Many classes resolve the TelroVoAtx COM components (AtxClient, AtxCertificate, AtxUtility) on their own with Type.GetTypeFromProgID. Because every call site hard-codes this lookup, the way ProgIDs are resolved cannot be changed or adjusted in one place. All of these lookups should go through one shared route, and the existing null checks and error messages should keep working as they do now.

Right now this method calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility" and checks each result for null. A null type throws an exception with Resource.GetAtxClientNullError, GetAtxCertificateNullError or GetAtxUtilityNullError. Activator.CreateInstance then builds each object, and that result is null-checked the same way. The same three lookups, or sometimes only the client and utility ones, appear in many sibling classes. So any change to how ProgIDs are resolved would need the same edit in every one of them.

My plan is to send the lookup through BrameroUtility.GetTypeFromProgID and change nothing else. The null checks and CreateInstance calls stay where they are. I keep the helper's contract the same as the framework call: it returns null when the ProgID is not registered, so the existing null checks still apply. The same swap has to happen in every sibling file, including the one that uses the fully qualified System.Type. I still need to check that BrameroUtility is reachable from the EvmeZa namespace. A test should confirm that an unregistered ProgID still produces the matching resource error.